Several helper methods used by the finished-surface boundary and hole-triangle code have names that do not say what they do. ModifySideEdgeBasedOnSide, ModifyPolySegs and AddIndexToTable read as vague "modify" or "add" operations. Anyone tracing how slope edges are offset, how a self-crossing outline is split into polysegs, or how triangles are indexed by shared edge has to open each helper to understand it. Rename these helpers so the call sites describe their purpose. Behaviour must not change: same offsets, same returned polysegs, same edge table contents.

The boundary-tracing code in this command calls FinishedSurfaceReportCmdUI.ModifySideEdgeBasedOnSide with a 0.01 offset in two places. One call handles the wrap-around edge of a closed ring, and the other handles each slope edge inside the loop. When anything was added, it builds a PolySeg from the excluded points and hands it to ModifyPolySegs together with the IsPlanSurface flag. That call may return several polysegs, because the offset outline can cross itself. Further down, each hole triangle is recorded under its three directed edges through AddIndexToTable. None of these names tells a reader the intent. The comments carry all of the meaning, and even they now mention a helper name that I am replacing.

I am renaming the helpers to Traverse, ExtractPolySegments and AddEdgeTriangle. ExtractPolySegments says that the call pulls out the polysegs from a possibly self-crossing outline. AddEdgeTriangle says that a triangle is being filed under an edge. Traverse describes how the side edge is stepped along and offset. A wrapper with the new name around the old method is an alternative, but it would only add indirection, so a plain rename is cleaner. The arguments stay identical: the side, 0.01, and the two ref points. Passing by ref still matters, because the offset points have to flow back into secondLast/last and p1/p2. I also need to update the comment that names the polyseg helper so it stays accurate.

The definitions live elsewhere, probably in FinishedSurfaceReportCmdUI and in this class for AddEdgeTriangle, and they need renaming too. I still have to search for every other caller so nothing keeps the old names. A test should pin unchanged behaviour on three cases. For a closed ring with slope edges, it should check the returned polysegs. For a surface with no slope edges, it should check that the original ring comes back. For holes, it should check that the hole triangle edge table still finds neighbours across shared edges.